The outside-boss panel pops its confirmation dialogs from the object pool using a bare number, 2020, repeated in every prompt path: the generic teleport warnings, the fight-state check, the priced teleport confirmation and the final fallback prompt. Nobody reading it can tell what 2020 means, and it silently breaks if the pool's ids ever move. A couple of local names are also vague (a label called `num` beside `info.num`, a player called `obj`). Please make these call sites say what they fetch and tidy those names, with no change in behaviour.

The panel has several places that show a `PromptType` dialog. Each one calls `PoolManager.PopObject<PromptType>(2020)`, then sets `layer` to `MsgLayer.ALWAYS`, a title and content from `TextManager`, and continues from there. The literal 2020 is the only thing telling the pool which object to hand back, and it appears in six places in this file: three early warning branches, the prompt shown when `FightState` is 1, the priced teleport prompt `prompt2`, and the closing `prompt3`. Because it is a raw integer, a reader has to know the pool's numbering to see that it means "prompt dialog". And if that numbering changes, these calls keep compiling while fetching the wrong thing.

The codebase already passes pool ids to `PopObject`, so the natural fix is to name the id rather than repeat the number. I intend to use `PoolObjType.PromptType` at every one of these sites. Before I do, I need to check that this enum member exists and really has the value 2020, and that `PopObject` accepts it as is or through an implicit conversion. If it were a different value, the change would quietly swap the dialog type. Adding a private constant local to this panel would also remove the magic number, but it would copy the mapping instead of tying it to the pool's own definition. So referring to the shared enum is the better choice. I will replace all six occurrences together, because leaving even one literal keeps the ambiguity and invites drift.

While I'm in this file I'll fix two local names that make the code harder to read. In the list item renderer, the third script is a `UILabel` named `num`, but the line that fills it also reads `info.num`. It is easy to mix up the label and the data field there, so I'll rename the label `numLabel`. In the teleport handler, the result of `GetCurrentPlayer()` is called `obj`, even though the null check logs "IGameSceneObj player null" and the line after next queries the player's `FightState`. Calling it `player` matches what it is. Both are local renames. The references I need to update are the `.text` assignment for the label, and the null check and the `QueryPropInt` call for the player.

Behaviour should not change at all. The control flow stays the same: the early `return` when the player is null, the `fightState == 1` branch that offers pathfinding instead of teleporting, and the priced prompt built with `UtilTools.StringBuilder(content, "\n\n", price)`. The text keys and the `MsgLayer.ALWAYS` layer are also left alone. The only way this could misbehave is if the enum value differs from 2020, which is exactly why I'm checking it first.

Other panels probably pop prompts with the same literal. Cleaning those up is worth doing, but it belongs in a separate pass. I'll keep this change limited to this panel so it stays easy to review. A quick search for other uses of 2020 with `PopObject` would give a scope for that follow-up.

For tests, the useful checks are small. First, something that confirms `PoolObjType.PromptType` equals 2020, so the two can't drift apart silently. Second, a check that each prompt path in this panel still gets a `PromptType` back from the pool with the expected title, content and layer. A manual run should cover each path: the generic warnings, teleporting while in combat, the priced teleport confirmation, and the fallback prompt. In each case the same dialog should appear as before, and the boss list should still show the name, level and count labels correctly.